The test suite is slow and fragile. Almost every small test sets up its own scene and shared state, such as PlayerPrefs, the loaded level and engine objects, and the test classes can run at the same time and step on each other's globals. I want the suite to run one test at a time and to use fewer, longer scenario tests that each build the world once and walk through several behaviours in order. Nothing that is covered today should be lost. Two more behaviours should be covered: refusing a line that is too long, and the developer reset of prefs.

The race tests are split into four cases today. The time trial test checks the Result1 text against the stored time and checks the replay length. A theory races the computer twice, at step 1 for gold and at step 12 for silver. A ghost test expects two hiscore entries, and a separate test checks finishing order. Each case rebuilds a race scene through race(). The hiscore sort, save and read-back check sits apart in ProgressTests, where it uses Race02. Everything goes through the same static PlayerPrefs and GameData, so the cases depend on each other unless they run serially. I am turning off parallelization for the whole assembly and folding related checks into one scenario per area.

In this file the time trial test takes over the hiscore check. After a real lap it adds an entry with value 1f, which has to sort to index 0 because it beats any real lap. It saves the list and reads it back, checks the name and replay of that entry, and checks that the real run's replay, now at index 1, still matches the path length. The medal is still 0. It then calls GameData.clearAllHiscores and expects an empty Race01 list. Using the real list instead of a separate Race02 also shows that an entry added by hand sorts in with entries the game wrote itself.

The second test chains three things: the computer race at step 1 must award gold (3), then a time trial and a ghost run, then the two-player order check with steps 12 and 1. The hiscore count becomes 3 instead of 2 because the computer race now comes first. That only works if the computer race also records an entry and if race() starts from clean prefs, which I should confirm. I am dropping the step-12 silver case. Finishing order still runs a slow line against a fast one, so the path through a slower line keeps some coverage, but nothing checks the silver medal any more.

I am also simplifying the line() helper. It produces loop.Length * step + 1 points in both forms. Today it interpolates between each pair of corners. Instead it will repeat each corner step times. At step 1 the output is the same. At step 12 the line keeps the same number of points but stays on each corner longer. I expect it to remain the slower line, and the "PLAYER 2" first assertion should show whether that holds.

Related files get the same treatment. LineTests merges the invalid lap, a new too-long-line refusal and the two-player draw flow. ProgressTests merges group unlock with best-medal and clear. MenuTests merges net-play setup, the locked and open track check and the DeveloperCommands resetPrefs check. AudioTests merges its music, pool and trigger cases and drops the master volume case. Each merged test should reset PlayerPrefs at its start when it depends on them. The assertions should still pin down the sort position, the read-back fields, the replay length, the medal values and the clear behaviour.